In this brush class, the private field that holds the empty-block-comment brush is misspelled `emptyBlockCommenttBrush`, with a doubled "t". It is harmless at runtime but makes the code harder to read and search. It should be renamed to the correct spelling with no change in behaviour.

The class implements `IBrush` and keeps two private readonly brushes, `locateCommentBrush` and the misspelled `emptyBlockCommenttBrush`. In `Exec`, it first runs the empty-block-comment brush over the lines (the comment marks it as handling empty block comments), then the locate-comment brush for comment positioning, and then loops over the lines. The typo has no effect on what the code does. It only makes the field name differ from the class it holds, `EmptyBlockCommentBrush`, which gets in the way when someone searches for it.

I'm renaming the field to `emptyBlockCommentBrush` and updating its single use in `Exec`. The call order and arguments stay the same. Because the field is private, nothing outside the class should reference it, but I'll grep the project for the old spelling in case it appears in comments or elsewhere. No new test is needed. The existing tests should pass unchanged, and a successful build shows that no reference was missed.